The library has no shared definition of the eight-character magic that opens an ar-style .dlb archive, so any code that recognises archives has to spell out the literal itself. Symbol handling also has no way to name an undefined (external) symbol. Both should be expressible in the library so archive and symbol readers can rely on them.

Today the namespace has the section-type enum ending in SHT_RALDAREN_ATTRIBUTES and a SymbolType enum with NoType, Object, Function and Section. Nothing holds the archive signature, so readers would have to duplicate "!<arch>\n" inline. I'm adding a static class with a const string for it, rather than an enum or a byte array. A const string is easy to compare against the opening characters of a stream. The newline is part of the magic, and the full value is eight characters. It is a public name, so I'd like to check that callers doing a prefix match use all eight characters.

For undefined symbols I don't want a new distinct enum value, because STT_NOTYPE is what an undefined symbol actually carries. So Undef is an alias equal to NoType. The catch is that Enum.ToString or a switch over values can't tell Undef apart from NoType. Any code that prints names or switches on SymbolType probably still needs a look. A test should pin down that Undef == NoType and that the magic is exactly eight characters.